The launcher tests cannot check each topic form's pages generically. They take the form as a plain type, so they cannot read its picture box or timer by name. I want every topic, opened on every page, to be verified as showing a picture, including the circular demo that draws its first frame on a timer tick.

The Ui test helper module already reaches non-public members through reflection: Raise looks up a NonPublic, Instance method and invokes it. The new launcher theory creates each topic with Activator.CreateInstance, so it only has a Form and cannot write topic.picMain. I need a way to fetch a member by name. In VB, designer controls declared WithEvents are probably exposed as Friend properties backed by a private field. Timer1 might be an ordinary field instead. So I try GetProperty with NonPublic Or Instance first and fall back to GetField.

I'm keeping it as a plain Object-returning function. Callers then DirectCast to PictureBox or Timer. A mistyped name will throw a NullReferenceException on the field lookup. That is acceptable in a test, though the message isn't very descriptive. Public members wouldn't match these flags, which is fine here. The theory should show that each page yields a non-null image, ticking Timer1 once when the first frame isn't drawn yet.